The private invoice-listing helper takes its SQL filter in a parameter named `paye`. The subquery already has a column called `paye`, so callers and readers mix up the whole filter clause with that column. The helper's name and doc comment should make clear that it takes an arbitrary condition, with no change to the query or its results.

Today `List(string paye)` builds a query that selects each invoice's id, idBonde, client name, date, amount and summed payments. The payments are cast to real and aliased `paye` inside the subquery `l`. It then appends the argument after `where` and orders by `l.id desc`. The argument is a full WHERE clause, not a payment value. Because it shares its name with the `paye` column, the summary comment ("paye compares amounts rounded to cents") reads as if it describes the parameter, when it really describes what callers' conditions do with the column. I'll rename the parameter to `condition` and reword the comment so it says the condition compares the `paye` column with amounts rounded to cents.

This is a pure rename. The SQL text, the ordering and the concatenation stay the same, and the method is private, so only the call sites inside this class use it. Those callers pass the condition positionally, so they should need no change, but I'll check that none uses a named argument. No behaviour changes, so there is nothing new for a test to cover. At most, the existing listing methods, such as `ListFacture`, should return the same rows as before.